Port data type handling is inconsistent. The code that writes a triggering function block's output replacement values uses its own names for the integer types (Short, UShort, Int, UInt), and other files use still other names for the same types. Every place should use one naming for the 16- and 32-bit signed and unsigned port types, so that values are serialized with the right width and signedness and the code stays maintainable.

Right now the switch on triggerFbOPort.PortDataType cases on Short, UShort, Int and UInt. Each case casts ReplacementValue to short, ushort, int or uint and fills bDstAddr from BitConverter.GetBytes, giving 2 bytes for the short types and 4 for the int types. Other handlers write the same types differently: Int/UInt/DInt/UDInt in one place, UINT16RAW/INT32RAW in another, PORT_DATA_TYPE_INT/WORD in a third. That spread is the problem. "Int" reads as a 2-byte type in one file and a 4-byte type here, so a mismatch can easily put a value at the wrong width.

I am mapping this switch to the IEC-style names INT, UINT, DINT and UDINT, the same names the other handlers are moving to. Short becomes INT, UShort becomes UINT, Int becomes DINT and UInt becomes UDINT. The casts and byte lengths stay as they are. The enum itself probably needs a look too, so that these four members exist with the right values. A test should check that each of the four types gives bytes of the right length and signedness, for example a negative INT giving two bytes.